The Bangopedia panel misbehaves when it is used more than once or left mid-transition. Switching quickly between the Characters, Cards and Rules sections can leave a panel half-faded or hidden while it should be visible. Reopening a section can create duplicate entries, because list items that were hidden earlier are not found again and fresh ones are built instead. The panel also keeps listening for language changes after it has been destroyed. Showing each section should always end fully visible with a single clean set of items, and a destroyed panel should not react to localization events.

Each section coroutine (characters, cards, rules) hides the loading barrel, then activates its CanvasGroup, sets alpha to 0 and starts a DOFade to 1 over 0.2 seconds. Nothing stops an earlier tween on that same CanvasGroup. If the user leaves a section while its fade-out is still running, probably a fade to 0 followed by deactivation, and then comes back, both tweens run together and the section can end up invisible or switched off. Calling DOKill on the CanvasGroup before setting alpha and starting the new fade makes sure only the latest tween controls it. That is simpler than tracking Tween handles in fields, and it also covers tweens started elsewhere on the same target.

The refresh methods reuse existing item components by index from GetComponentsInChildren on the container. That overload skips inactive children, and the loop probably deactivates items it does not need. Those hidden items are never found again, so new ones are built next to them and the hierarchy keeps growing. Passing true to include inactive children lets RefreshCharacters, RefreshCards and RefreshRules reuse every pooled item. I still need to check that the code after the loops deactivates unused items and activates reused ones. Otherwise items that are found again could stay hidden or show stale data.

The panel subscribes to LocalizationManager.OnLocalizeEvent, and that static event keeps a reference to the destroyed MonoBehaviour. A language change then calls a handler that touches destroyed UI. Unsubscribing in OnDestroy removes that. I should check where the subscription happens, because if it happens more than once per instance, one unsubscribe will not be enough.

Tests should cover three things. After opening and closing the same section several times, the container's child count stays equal to the data count. After quickly switching between sections, the final visible panel has alpha 1 and is active. After the panel is destroyed, firing a localize event causes no errors.